The forms that save data (patient, treatment, doctor, case file, and the case-discharge form) have no test for what happens when their database statement fails on OK. A broken save could be silently swallowed, or it could show the success message or change the form's lists as if it had worked, and the suite would not notice. I want each of these tests to force a real failure on OK. The click should raise an error, add no message, and leave data and lists unchanged, so that the next OK still saves normally.

Today each form test fills in fields, clicks btnOK, and checks ui.Messages and the table contents through Sql. Only the incomplete-input path and the happy path are covered. The path where the INSERT or UPDATE itself throws is never taken. Any catch-all handling in the forms, which the other form changes probably touch, would go untested. I'll add a shared helper to the test base class, next to Sql. It renames the target table to "away", asserts that clicking btnOK throws, and renames the table back. Renaming suits this better than dropping the table or closing the connection. The parvande rows that the discharge test depends on survive the rename, and nothing needs mocking.

I'll call the helper just before the real OK click in each test, once the form holds enough input to reach its statement. In the patient test that means typing txtFather first. The other tests then act as the check that the failure had no side effects. In the darman test, ui.Messages must still equal exactly Incomplete followed by Saved, so the failed click must not show any message. In the discharge test, cmbParvande must still list both case files until the real click. After that only id 1 may carry a tarkhis date. The doctor test's final Sql assertion likewise requires a single row.

One edge case is that the rename back only runs if the assertion passes. If the form swallows the error, the table stays named "away" and later statements in that test fail too. The test is already failing at that point, so that is acceptable, assuming each test gets a fresh database, which I should confirm. I use Assert.ThrowsAny<Exception> because the exact exception type depends on the database provider.